The feedback test in AccountTests is flaky. It sends feedback from the settings screen, waits a fixed 2.5 seconds, and takes a single screenshot that must show the thanks message. The thanks is a short-lived toast, and any later toast replaces it, so a slow or busy run can miss it and the test fails even though the feature works. The check should be reliable regardless of timing.

Today FeedbackFromTheSettingsIsSentAndKeptByTheServer uses Host.Play to run one fixed script: log in as guest, dismiss dialogs, open Settings, give feedback, send, then "wait 2.5" and one "screen". It asserts S.FeedbackThanks is in that one screen. The thanks is a toast that lasts about 3 s, and any later toast replaces it. So a single snapshot taken at a fixed delay can land after it is gone or before it shows up. The logic is sound. The problem is sampling once.

I'll switch to Host.Start so I can keep the game open. I send the steps up to FeedbackSend, then poll with UnderworldTests.Screen(game, "wait 0.3") up to 20 times and stop as soon as the thanks appears. Then I call game.Finish(). That samples often enough to catch a short toast without holding the test long when it passes. I use Assert.True(screen.Contains(...), screen) so a failure prints the last screen. The server-side check on the kept feedback log stays as it is. The test should pin down that the thanks appears at some point and that the server keeps the text.